GameLogic cannot be put together as a working game today. It has no constructor. Its music player, save file, saving, guidance, stats, settings and leaderboard clients are bare fields that nothing fills, so any code that reaches GameLogic.Current gets nulls. It also does not know its window and has nothing that tracks scores. I want to be able to make a game from a window and a save file and get back a fully wired current game whose subsystems all work on that save, so later work on screens and campaign progress has something real to build on.

Right now GameLogic is a shell. It has the static Current, a set of public fields left at null, and screen methods like EnqueueScreen, GoToMainMenu and ChangeScreen that throw NotImplementedException with no message. It also imports Jint and SDL2 and never uses them. Nothing ever sets Current, and nothing links the subsystems to a SaveData, so SavingSystem, GuidanceSystem, GameStats and GameSettings have no save to work on. I will give each of those four a constructor that takes the SaveData and keeps it in a private readonly field.

I will add one constructor that takes a WindowState and a SaveData. It sets Current to the new instance and builds each save-backed subsystem from that same save file, so none of them can drift onto a different one. The music player and both leaderboard clients do not depend on the save, so field initializers are enough for them. I will also add a new ScoreManager. The window goes into a readonly field because a game should not change windows. I could have kept a parameterless constructor and assigned the fields by hand, but the constructor makes every instance complete and rules out half-built objects. Sealing the class fits that too.

The screen-stack methods remain unimplemented. I will tag each exception with the issue that tracks it: issue 3 for the screen methods and issue 5 for OpenWindow, so a stray call says where the work is planned. Setting Current in the constructor means the newest game always wins. That is probably intended, but callers that make temporary instances need a look.

A test should build a GameLogic from a window and a save file, then check three things: Current is that instance, SaveFile is the given save, and every subsystem field is non-null. It should also check that the stubbed methods still throw.